Under Mono, when the SRB settings screen is closed, the single-measurement screen never gets GotFocus or Activated again. Its setup does not rerun, so it never resubscribes to the O2 and PT serial data and never rereads the saved settings. Readings stop after a visit to settings. Closing settings in the usual way should bring the measurement screen fully back, and the UI test should cover the real user path.

When settings is opened, the measurement screen unsubscribes Incoming2 and Incoming3 and clears focus. It relies on the next GotFocus to rerun setup, and under Mono that event never comes. The fix is to hook the settings form's Closed event to the same setup handler, FormSRBO2Single_GotFocus here and SRB_O2_GotFocus in the O2 screen. That way the rearm happens at the moment settings goes away, whatever the platform does with focus. I could have called setup from the settings form's save or close code, but that would tie the settings form to every screen that opens it. Because focus is cleared first, the handler should run its setup once and not add duplicate handlers. Whether a real GotFocus arriving later on Windows is also harmless still needs a check.

The test currently closes settings by calling Close() and waits on the private focus flag. That skips the path a user takes. It should tap pictureBox5 to close the form and wait for FormSRBsettings to become null, then go on to check that gas readings reach labelO2. I also want the test to hold dialogs open for a second while settings opens, so the auto-answer timer does not dismiss whatever that screen shows too early. That needs a ReadUntil time in the UI helper, which AnswerDialogs checks before answering.